When a request handler throws, the scoped logging middleware logs the error and then swallows it. The request ends as though it succeeded, and the app's error handling never sees the failure. The error should still be logged inside the request's log scope, but it must then propagate so the app answers with an error status.

Right now `ScopedLoggingMiddleware` wraps the pipeline call in a catch guarded by the exception filter `LogOnUnexpectedError`. The filter logs the exception and returns true, so the filter matches every exception. The empty catch block then runs, and the exception is gone. Logging from a filter is a good idea, because it runs before the stack unwinds, still inside the request's log scope, and I want to keep that. The simplest fix is to have the filter return false. The logging side effect still happens, the catch is never entered, and the exception travels on to the caller. I could rethrow from the catch block instead, but that would log after unwinding and lose the scope benefit. I'll update the comments in the catch and the summary so they describe this.

For the test, I'll build the middleware with a next delegate that throws `InvalidOperationException` and a `NullLogger`. I'll invoke it with a `DefaultHttpContext` and a faked `IUserSession`, and assert that the same exception type comes out of `Invoke`.